The test base class cleans up after only the last form a test creates. When a test calls Start more than once, as the new Bluetooth tests do, the earlier form keeps listening for sound-device changes and keeps its Bluetooth polling running. A finished test can then react to device changes made by a later test, and its tray icon stays visible. The shared UI thread can also be started twice if test classes are constructed in parallel, and its startup wait can run out too soon. Tests need to stay isolated and reliable when run together.

Today TestBase keeps a single Form field, and Start overwrites it each time. Dispose stops alririoBTDevice polling and hides IMVCMUINotifyIcon only for that last form. In a test that starts the UI twice, the first instance is forgotten. It still has its device arrival and removal callbacks set on SoundDeviceEventNotification, and its Bluetooth timer may still be polling the test registry. Since SetDevices and SetBluetooth write shared state that the next test changes again, a leftover form can fire handlers that wait on the UI thread after its test has ended. That is probably part of why the Bluetooth poller's events now get raised outside its lock.

I'll keep a list of every form Start creates and leave Form as "the latest" so existing tests don't change. In Dispose I walk the list and null out OnDeviceArrival and OnDeviceRemoval on each form, so finished forms stop hearing device changes. I also stop each form's polling where alririoBTDevice is not null. I do this before marshalling to the UI thread, so nothing new gets queued while cleanup runs. Inside Do, I hide every form's notify icon before the existing loop that disposes open forms other than the anchor.

Constructor startup checks Loops == 0 and then starts the UI thread. Two test classes constructed at once could both see zero, so I wrap the check and the start in a lock on typeof(TestBase). I'm also giving the first WaitFor on the loop an explicit 60000 limit, because the default may be too short on a cold Mono start. A test should start a form twice, change the devices after Dispose, and confirm that no handler on the first form runs.